The test helper that answers Mono's file dialog always types a path into the file-name box before pressing Open. Some tests only need to accept what the dialog already proposes, such as the folder picker's default Mis documentos for the XML and LOGS buttons, and the helper cannot do that today.

ElegirArchivo starts a 100 ms Timer that waits for the dialog, disposes the timer, and then uses BeginInvoke so the work runs outside the timer tick. There it finds the editable ComboBox, meaning the plain ComboBox with DropDown style, sets its Text to Ruta, and clicks the AcceptButton. If a test passes Nothing, the box is overwritten with an empty name and the test never gets the folder the dialog was proposing. The almacén test needs that default folder so it can check that txtRutaXML and txtRutaLOGS end in a separator.

The fix I prefer is to let Nothing mean "leave the box alone." That keeps every existing caller as it is, and I skip writing a Text only when Ruta is Nothing. An empty string still writes. A separate helper would just repeat the timer and click logic. The summary should say what Nothing does. The new test calls ElegirArchivo(Nothing) before each button and expects MyDocuments followed by "\", which also relies on the ucAlmacen change that appends the separator.